Module filtering by partial name matches too much. Asking for module "B" also picks up objects in "A.XB", because the module name only has to end with the given text. A partial path should match only whole trailing segments of the module name, still ignoring case.

Right now the check takes the object's QualifiedName and tests whether name.ModuleName ends with moduleName, ignoring case. That is a plain string suffix test, so "XB" passes for "B". The comment says the goal is partial module paths, meaning trailing segments, so the suffix has to start at a dot boundary. I'll accept two cases: an exact case-insensitive match, or a module name that ends with "." plus moduleName. I prefer this to splitting on dots and comparing arrays because it is cheaper and reads the same. An empty moduleName no longer matches every module. It probably never reaches here, but that is worth a look.

The knowledge manager's name lookup for unsaved items does the same bare suffix test. It should follow the same segment rule and keep an explicit pass for an empty module name. Tests should cover: "B" matches "A.B" and "B", "b" matches "A.B", "B" does not match "A.XB", and "A.B" matches "X.A.B".